Level-select buttons misbehave around their lock overlays. When a lock switch decides the level's icon should be hidden, it hides the whole level button instead of just the icon. The icon visibility in the fall-through cases also looks inverted. Buttons should stay visible, with only the icon toggled correctly.

In `OnEnable`, when `isLock` is true, `icon` is set to `transform.parent.gameObject`, which is the button itself. So `icon.SetActive(false)` in that branch's else case switches off the entire button, including this lock object. The non-lock path already assumes the icon is the button's second child. I'll make the lock path take `transform.parent.GetChild(1)` as well, so both paths act on the same icon object. That is simpler than keeping a separate reference. The level number parse from the parent's name stays as it is. Both paths now point at the real icon, so the else-case values in each branch need flipping: true in the lock branch, false in the other. Otherwise the icon ends up wrong.

One edge case matters. `GetChild(1)` throws if a parent has fewer than two children, so the prefab hierarchy still needs a check. A test should set up both `isLock` values under each unlock condition. It should assert that the parent button stays active and that the icon and the lock object end up in the expected states.